Several handlers and members in the world model have unhelpful or misspelled names, such as arg1/arg2 and obj for event parameters, StoneDmage, _originPercentage2 and _timerReloadTimeTime. These make the code harder to read and search. Give them clear, correct names without changing behaviour.

In this file, the siege tower's waypoint handler takes parameters named arg1 and arg2, and the killing handler takes obj. Inside the killing handler, obj is passed to GetAttachedBuildings to collect every building attached below the tower, and each one is then set to DetachAndBeginKill. The names say nothing about what the values are. I'll call them item, wayPoint and tower. Because only the parameter names change, the delegate signatures and event subscriptions stay valid. The bodies have to be updated to use the new names, and nothing else in them moves.

The same clean-up goes through the related files. There is PositionChanged's arg1, the StoneDmage typo in the Stone2D parameter table, _originPercentage2, the hittableLines2/3 locals in the Left and Right slope cases, and _timerReloadTimeTime in Unit2D. The serialization keys stay as the strings "OriginPercentage" and "TimerReloadTime", so saved worlds still load. A test only needs to confirm that the build compiles and that save/load round-trips unchanged.